When the seven-day premium award reply comes back with no data, the pending-claim flag stays set. After that the player cannot send another claim request. A bad or empty reply should never block further claims. Any reply that arrives should release the pending state.

At present, sc_premium_seven_days_award returns early when stream is null, and that return comes before `sended = false`. The flag is probably what stops a second claim from being sent while one is in flight, so a null reply leaves it stuck and the claim path is blocked until something else resets it. The doc comment even describes this as the null branch leaving the pending flag set. The fix is to clear `sended` at the very top, before the null check. That way every reply path releases it: null stream, non-success result, and success. I prefer this to adding a second `sended = false` inside the null branch, because one early assignment covers all paths. I also update the summary comment so it describes the new ordering.

The rest of the handler stays as it is. It still casts arg to uint, deserializes SCPremiumSevenDaysAward_0x393, and treats only result 1 as success. A test should call the handler with a null stream while `sended` is true, then check that the flag is false and that a new claim can be sent. It should also check that a non-success reply still only clears the flag. Whether the sender side relies on `sended` elsewhere still needs a look.